The connection form's configuration combo always comes up empty, so a service cannot be started from the settings in config/db/local_file_system_dbconfig.xml. The form should list the connection described in that file, select it, refill the list when the configuration is reloaded, and start the service with the selected entry.

The constructor in this file maps the XML elements onto a DbConnectionInfo. It parses the type with Enum.Parse and compares it against DBType.SQL. It then assigns fields named type, driver, urlname, host_name, username and instance. The new consumer of systemConnectionInfo, which builds the combo entries, works in terms of host, name, user and database, and the service startup needs those too. So the setter has to use that naming: dbType, dbServer, name, host, user, password and database, and the enum comparison becomes DBType.SqlServer. The value mapping itself stays as it is. The client branch still takes url and host from GetClientInitInfoFunc, and the non-client branch takes urlname and host_name. Both branches of the type check still build a plain DbConnectionInfo.

I probably need to confirm that the enum member and the field names exist on DbConnectionInfo as I am using them. On the form side, the connection list only gets an entry when info.host is not null, and it is keyed by name or, failing that, by host. A test should load a config file with and without host_name and check the result. With a host, the combo gets one entry, selected, holding the right user, password and database. Without one, the list is empty and the "No configuration found" message appears. Starting with no selection should throw.